The popup notifications crash, or never appear, when the application runs under Mono on a system without user32. Showing a popup calls the native ShowWindow and SetWindowPos. Drawing its frame calls GetDC and the other layered-window functions. On such a system these calls throw a missing-DLL or missing-entry-point exception. The popups should still appear there. They should show the same frame image, stay on top, and leave keyboard focus on the host form, as they do on Windows. On Windows the behaviour must stay exactly as it is now.

The popup form currently shows itself in three places with the same two native calls. ShowWindow(Handle, SwNoactivate) shows it without activation. SetWindowPos with HWND_TOPMOST then raises it, using flags that keep its position and size. SetBitmap draws the frame bitmap onto a layered window. It gets a screen DC with HToolTip.GetDC(IntPtr.Zero), then works through a compatible DC and an update of the layered window. Under Mono without user32, the first P/Invoke in each of these paths throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the popup never shows.

I'll move the show logic into one helper, ShowNoActivate, and call it from all three sites so they can't drift apart. Inside it I try the native pair first. I catch only those two exception types, and in that case I fall back to TopMost = true and Show(). I prefer the targeted catch to a platform check like the one SkinningManager uses, because the catch keys on the actual failure. An OS check would also send a Windows machine with a broken entry point down the wrong path. To keep the managed Show() from stealing focus, I override ShowWithoutActivation to return true. That override also affects any managed Show() on Windows. It agrees with the current intent, so that's fine.

In SetBitmap only the GetDC call needs guarding. If it throws, none of the later DCs or bitmaps exist yet, so there is nothing to release. The fallback sets BackgroundImage = aBmp and calls Invalidate(), then returns. The frame then appears as an ordinary form background. Per-pixel alpha is lost, which is acceptable. One thing still needs a look: if GetDC succeeds but a later layered-window call fails, this change doesn't handle it. I assume user32 is either entirely present or entirely absent. SetBitmap runs before ShowNoActivate at the second and third sites, so on Mono the background is set before the form appears.

A test should check three things on Windows. The popup appears topmost, it doesn't take focus, and its position and size are unchanged. Under Mono without user32 it should show the popup without an exception and with the frame image as background. The auto-close timer should still start in both cases, since it runs after the show call.